Turning-movement counts in the network model lose data for the extra turn lane groups. Only the lane groups from U-turn up to the ordinary right turn are handled. Any volume or count status on the second-turn lane groups is therefore never cleared, never included in the total, and never merged, scaled, maximised or collected from an intersection. Intersections with double left or double right turns end up with wrong totals and stale or missing per-movement counts. Every count operation should cover all lane groups the direction enumeration defines, through the second right turn.

Every count routine in this class walks the lane groups with the same loop. It starts at DirectionEnum.LN_U_TURN and steps by casting to byte and adding one, stopping once it passes DirectionEnum.LN_RIGHT. The loop appears in these routines:
- zeroing LGVols and setting LGStats to csValid for phases 1 to 9
- accumulating ci.Sum
- adding one count's LGVols into another
- the switch over LGStats
- rescaling with DelphiFunctions.MulDiv
- taking a maximum over a small inner loop of four entries
- two passes that pull lane groups from an intersection through GetLG wherever GetAdjacentNodeId is non-zero

Because of the LN_RIGHT bound, any lane-group value after LN_RIGHT is silently skipped everywhere.

The enumeration now reaches LN_RIGHT_TURN_2, and the intersection exposes those groups through GetLG. So a second right turn, and probably the other second-turn groups placed after LN_RIGHT, can carry real volume. None of the count arithmetic sees that volume. The consequences differ by routine:
- The sum undercounts.
- Clearing leaves old values behind.
- Merging two counts drops the extra movements.
- Scaling leaves them unscaled, so they fall out of proportion with the rest.
- The status check ignores an invalid state on those groups.

The fix is to move every upper bound from LN_RIGHT to LN_RIGHT_TURN_2, keeping the existing loop shape.

I considered two other approaches. One is a single named "last lane group" bound that all eight loops share. The other is iterating with Enum.GetValues. Both would make the next extension easier. However, every sibling routine here spells out its bound inline, and GetValues could pick up any non-lane members of the enumeration. Keeping the byte-increment pattern and only widening the limit keeps the routines consistent with each other. It also changes behaviour only by the added lane groups.

The main risk is array size. LGVols and LGStats are indexed by (byte)LG. I still need to check that their second dimension reaches at least (byte)LN_RIGHT_TURN_2, and that the array behind the inner maximum loop does too. Otherwise the first phase loop throws an index error. The loop also visits every byte value between LN_U_TURN and LN_RIGHT_TURN_2, so any gap or non-lane member in that range would now be touched. That probably only produces zero-volume entries, but I should confirm it against the enum definition. In the intersection passes, GetLG returning null for groups an approach lacks is already guarded, so widening there is harmless.

The project also has other places with the same LN_RIGHT bound over lane groups, such as file readers and writers and other count consumers. Those probably need the same treatment, or totals will disagree between modules. I'll search for the pattern. Anything that persists LGVols may also need to write and read the extra columns, or the new data will not round-trip.

Tests should build a count with non-zero volume on LN_RIGHT_TURN_2 and check that it behaves correctly in each routine:
- clearing zeroes it and marks it csValid
- ci.Sum includes it
- adding two counts sums it
- MulDiv scaling applies to it
- a non-valid status on it affects the status result
- collecting from an intersection with a second right-turn lane group picks up that group's volume

A case with an intersection lacking that group should confirm that nothing breaks when GetLG returns null.